The classification edit page's parent picker asks for per-kind search kinds such as Classification_Product and Classification_City. SearchKinds has no such per-kind values, so the page cannot build, together with several neighbouring pages that have the same kind of mismatch. The parent picker should use the classification search that does exist, for every classification type, so the page compiles and the picker works.

Right now GetParentSearchKind switches on Classification.ClassificationType and returns a separate SearchKinds value for each kind: Product, Receive, Service, City, Time, Property and Health. Any unlisted kind falls back to Classification_Product. The search kinds have none per classification kind, so none of these names resolve. The only search that fits is SearchKinds.Classification. Other pages have the same problem with names like SearchKinds.Account and SearchKinds.Documents, and they are being pointed at the members that exist. So this is a fix to what the code refers to, and also a change in how it behaves.

I keep the switch and point every arm, including the default, at SearchKinds.Classification, instead of collapsing it to a single return. That keeps the spot where a per-kind search can slot back in if the enum ever gains one. I rewrite the summary so it no longer says the picker is limited to entries of the same kind, because that stops being true. The picker can now offer parents of any classification type. I still need to check whether the classification search or the save path filters by type, or whether a cross-kind parent matters at all. A test should confirm that every ClassificationType, and an out-of-range value, yields SearchKinds.Classification.